When an object has an empty rn but a dn, the rn that gets written or read back is taken from whatever follows the last '/' in the dn. ACI dns often hold bracketed parts that contain slashes themselves, such as a node path inside "[...]". For those, the derived rn comes out as a broken tail (for example "node-101]") instead of the real last segment. I want the derived rn to be the whole final dn segment, brackets included, in every generated class that does this.

Today every class that falls back from rn to dn uses the same greedy pattern, "^.*/", in both WriteXml and the "rn" case of the attribute reader. It deletes everything up to the very last slash in the string. That works for dns like "uni/tn-a/snPol-p1", which gives "snPol-p1". It breaks when the last segment has a bracketed name with slashes inside it. A dn ending in "rsnodeAtt-[topology/pod-1/node-101]" should give that whole segment as rn, but today it gives "node-101]".

My fix is to keep using Regex.Replace and change only the pattern, so it counts '/' only outside brackets. I'll use a .NET balancing group. The pattern consumes any non-bracket character, pushes a capture on each '[' and pops on each ']'. A conditional, (?(d)(?!)), rejects any match where a bracket is still open, and the match must then end at a '/'. The repetition is greedy, so backtracking settles on the last slash at depth zero, and the replacement leaves the true final segment. I'm inlining the same literal into each WriteXml and reader in every affected class. That way every call site behaves the same, and the change doesn't pull in a new shared dependency. The comments that say "after the last '/'" are still roughly right, though they could say it is the last slash outside brackets.

Some edge cases. A dn with no slash at all gives no match, so rn becomes the whole dn, the same as before. Nested brackets work because the stack counts depth. A stray ']' with no '[' before it can't be consumed, so nothing at or after it can be stripped. Tests should cover a plain dn, a dn whose last segment holds slashes inside brackets, nested brackets, a dn with no slash, and both paths: writing with an empty rn, and reading an empty rn after dn.